In the report code that draws a red marker for each AHI apnea event, the hour-column index and the minute offset live in variables with generic names, tempX and tempMins. The case block is hard to read beside the other event cases. The drawing should stay exactly as it is, with names that say what the values mean.

In the ET_APNEA_SECONDS case, the code computes two values. The first is a column index: the event's hour plus ET_PRESSURE_CHANGE_HYPOPNEA minus startOfDay, modulo ET_PRESSURE_CHANGE_HYPOPNEA. The second is a minute offset: increment scaled by the event's minute over 60. Both feed Position_List and drawLineFromTo, which draw a red segment of width increment / ET_PRESS_AVERAGE. The names tempX and tempMins describe none of this. The block already has braces, so the names are scoped to this case. Even so, generic "temp" names make it harder to tell this case's values apart from the ones in neighbouring cases.

I'm renaming them to apneaX and apneaMin. A broader cleanup could pull the index and offset arithmetic into a helper shared with the other cases. That needs a look at how those cases compute positions, so I'm keeping this to a pure rename. The arithmetic, the modulo wraparound, the integer truncation and the drawing call stay identical. A regression check only needs to confirm that the red apnea segments land at the same places as before.